The jobwork transaction report has three problems. First, when the filter compares months only and the month range crosses the year end, for example November to February, that branch of the filter matches no invoices. It should match the months from the start month through December and from January through the end month. Second, the returned rows come back in no defined order. They should be sorted by invoice date and invoice number so the report reads consistently. Third, if reading fails partway through, the data reader is left open on the connection. It should be closed on failure as well.

ReadAll_JobworkTransaction builds its SQL by string concatenation. In the month-only branch, which per its comment ignores the year, it appends `month(M.IM_Date) between (From.Month) and (To.Month)`. When FromDate.Month is greater than ToDate.Month, as with 11 and 2, a BETWEEN with a low bound above its high bound matches nothing. A wrapping range therefore adds nothing to the filter through this clause. The fix is to branch on the two month numbers. When From is less than or equal to To, I keep the existing BETWEEN. Otherwise I emit `month >= From or month <= To`. Because this text sits inside an already open `or ( ... )` group and carries the closing parenthesis, both branches must end with the same `) ` so the bracketing stays balanced. The extra OR inside is harmless because it is already within that group. When From and To are the same month, the BETWEEN path covers it.

For ordering, the final SELECT has no ORDER BY, so row order depends on the join plan. I append ORDER BY A.IM_Date, A.IM_InvNo, A.IM_InvoiceNo, A.IT_SrNo after the last left join. Those columns are probably exposed by the derived table aliased A. I need to confirm that alias A really projects IT_SrNo and IM_InvoiceNo before relying on them, or MySQL will reject the query with an unknown column error. Placing the clause last matters because it must follow the join to D.

For the reader, dtrd is currently declared inside the try block, and the existing comment says that on failure it is left to the connection. An open reader blocks further commands on the same MySqlConnection, so the next query after an error would fail too. I hoist the declaration above the try and initialise it to null. In the catch block I close it when it is non-null and not already IsClosed, and I update the comment to match. A using block would be cleaner, but the method returns early on success and logs and returns null in the catch. A null-guarded close keeps that structure intact. The null check covers failures that happen before ExecuteReader runs.

Tests should cover three things. A month-only filter from 11 to 2 should return invoices dated in November, December, January and February, and nothing from March through October. A non-wrapping range should behave as it does today. Results should come back ordered by date and then invoice number. After an exception forced during row mapping, the same connection should still accept a new command.